The 2.30 unified-declaration (D112) builder no longer compiles. It calls helpers for the payment obligations, the declaration data, the employer data and the insured list under names that do not exist, and it calls a totals reset that has no definition. Its co-insured entries also rely on dependant properties and co-insured fields that are not defined on the current types. The goal is for this version to build and produce declarations again, with co-insured dependants filtered and filled using the data the types actually carry.

Today `FillDeclaratieUnica` calls `ResetTotaluri`, `FillAngajatorData`, `FillAngajatorDate_AnexaB` and `FillAsigurat` in that order. The obligations loop builds each kept entry through `NewAngajatorAType`, passing `totalPlataA` by ref. In the insured section, each person's dependants are fetched with `PersoaneIntretinereManager.Search`. Only those with `!EsteInAfaraRelatieiContractuale && EstePersIntrCuIncuDreptDeducere` are kept. Each one becomes a `CoAsiguratiType` with a joined name, birth place and date, the CNP written into both the personal and fiscal code, a document type cleaned with a `Regex`, the series and number, the issuer and the issue date. None of those calls or members resolve against the types the program has now, so the file does not build.

I'll point the calls at the helpers that do exist. The obligations loop uses `BuildObligatieA`, and the three fill steps become `ComputeDeclaratieInfo`, `ComputeAngajator` and `ComputeAsiguratList`, keeping the same order and the same arguments. The comment about totals is updated to name `ComputeAsiguratList` as the step that adds to them. This follows the same kind of renaming the 2.14 manager gets, where its fill steps and obligation helper are also pointed at other names.

The reset is harder. I can't find a definition that says what it should clear, so I'll add a private static `ResetTotaluri` with an empty body and a comment saying its rule is missing. That lets the file build, but it does not actually reset the static shared totals. If `FillDeclaratieUnica` runs twice in one session, the second declaration could probably carry totals over from the first. That needs a follow-up rather than being taken as correct.

For co-insured, the dependant row exposes `FaraDeducere`, and `CoAsiguratiType` only has `nume`, `prenume` and `cnp`. The 2.14 side likewise reduces its entry to `cnp`. So the filter becomes `x.FaraDeducere != true`, and each entry gets the surname, first name and CNP as separate fields. There are several behaviour changes here. First, a null `FaraDeducere` now counts as giving a deduction and is included. Second, the "outside the contractual relation" test is gone because nothing carries it any more. Third, the `.Value` reads on the birth and issue dates, which would have thrown on a missing date, disappear along with those fields. The comment will record that these fields have no home in the current types. The `Regex` use also goes away, so the using directive may become unused; I should check whether anything else in the file still needs it.

A test should pin down the dependant filter for three cases: true excludes the dependant, while false and null include it. It should also check that `nume`, `prenume` and `cnp` are copied as they are, without joining the names. `FillDeclaratieUnica` should still run the reset before the three steps, in the same order. Finally, the obligations list should still skip both supplementary CCI codes and add up `totalPlataA` across the entries it keeps.